When the task panel is closed after its activity area has been hidden and shown again, a later task-tab change still reaches that closed panel and rewrites its activity description. A closed panel should stop reacting to task-state changes.

ActivityManager subscribes ShowActivityChange to the static TaskController.ChangeTaskState event and unsubscribes only in OnDestroy. Because the event is static, a panel that has gone inactive or been closed without being destroyed keeps its handler registered. A later DispatchChangeTaskState therefore still updates the activity Text. The subscription probably happens in OnEnable, judging by the handler context, so turning the parent off and on re-enters that path while nothing removes the old handler. That could register it twice and leave it attached after CloseUI.

I'll change the unsubscribe from OnDestroy to OnDisable so it mirrors the enable-time subscription. Every disable, including the one from closing, then detaches the handler, and a re-enable attaches it once. I should still check where the subscribe sits to confirm the pairing. The test opens "Task", toggles the Activity parent, closes the UI, clears the desc text, dispatches DailyTask, and asserts the text stays empty.